The designer still has to produce post file names for placed components. Callers write QuavivanComponents.Instance.GetPostFileName(...) and QuavivanComponents.Instance.GetRVPostFileName(...) to get the name of the post model a placed Component2D should use. QuavivanComponents now lives in the shared library, and that library cannot reference Component2D, so those calls need to resolve from the designer side and return the same names as before. The same file also holds the shared enums and a second, duplicate ArrowEnds next to the monitor interop, and those should be split out cleanly.

Right now this file is a catch-all. It declares the Controls enums and the selection delegates, the Data_Structures enums, the internal IXmlSerializable interface, and the UI interop class with MonitorFromWindow. At the bottom there is a second ArrowEnds in PlayDesigner.Utilities that copies the Controls one member for member. It holds nothing about posts. The designer code still calls GetPostFileName and GetRVPostFileName on QuavivanComponents.Instance, and those need Component2D, PostInformation and ActiveMountEnum to compute anything.

The cause is the split between projects. QuavivanComponents sits in the shared library, and Component2D belongs to the designer. A method that takes a Component2D therefore cannot be an instance member of QuavivanComponents. I could move Component2D down into the library, but it drags designer state with it. I could also have every caller pass raw values such as SystemType, Family, ActiveMount, DesignHeight, Increment, RVPostLocations and PostCap. That changes every call site and still loses the one place where the naming rules live. Extension methods on QuavivanComponents in a static class in the designer's Data_Structures namespace keep the call sites working word for word. The QuavivanComponents parameter is not used at all; it is only there so the call resolves. I'm bringing in PlayDesignerData for the library types.

I'm porting the rules as they stand and not reworking them, so the odd spots get comments. The first GetPostFileName forces in-ground naming for anything in ComponentDataDictionary.Instance.InGroundPostRestricted. It uses the 42 offset only when the component's own SystemType is RV5. When the family contains "Posts", it overwrites ActiveMount on the caller's component before the mount test reads it, so callers see that side effect. The overload that takes IG skips the restricted list. It treats only the exact string "In_Ground" as forcing in-ground. For an "ALL" component it takes the 42 offset only when systemType is exactly "RV5". In its surface-mount branch it switches on the component's own SystemType, so an "ALL" component falls through to an empty string there. In both overloads the systemType that "ALL" falls back to is not upper-cased on the in-ground path, and RVRoofNames is compared against the upper-cased Family. Surface-mount paths subtract 3 from height before building the name.

GetRVPostFileName works in inches. When DesignHeight is 0 the post height is 90 plus the post's HeightOffset. Roofs, canopies and toppers use DesignHeight directly. Everything else adds 48 plus the matching RVPostLocations offset; if several entries match, the last one wins, and if none match the offset is 0. With Increment 15, a DesignHeight that is not a multiple of 6 gets 51 instead of 48. The mounting string is compared case-insensitively against IN_GROUND and SURFACE_MOUNT. Roof and canopy names use postHeight + 42 on the outer segments, with "_NoCap" when PostCap is false. Toppers fall into the non-roof format. Any other mounting string, or an exception, returns an empty string.

Elsewhere, the enums, delegates and interface leave this file for a file of their own, which probably now holds the Controls and Data_Structures declarations. Only the UI interop stays here. The PlayDesigner.Utilities ArrowEnds copy is dropped. Anything still naming that namespace's ArrowEnds needs a look, since the Controls one is the survivor. Every file calling these methods needs a using for PlayDesigner.Data_Structures, and that still has to be checked.

Tests should pin the formats with the values written into the comments. DesignHeight 90 on a Revolution canopy gives "S-10132-RV5-0-090-132_NoCap". An in-ground non-roof post at 138 gives "S-10138-RV5-0-096-138", and surface mount gives "S-10102-RV5-0-096-102-SM". With Increment 15 and offset 0, DesignHeight 60 gives 108 and 75 gives 126. They should also cover the R5, R35 and RV5 branches of both GetPostFileName overloads, the restricted-list override, and the ActiveMount mutation on "Posts" families.